The OID-holding ASN.1 object exposes its dotted identifier string through a field named `b`. Call sites that set or read an algorithm or content type via `.b` are hard to understand. The string should be reached through a clearly named member.

In this constructor the envelope's encryption algorithm and both content types are set by writing dotted OID strings into a member called `b`. Those are the CMS data type, the compressedData content type and the compression algorithm identifier. Nothing in the name says it holds the OID text. The same `.b` access shows up wherever OIDs are built or compared: PKCS#12 bag construction and parsing, the extensionRequest attribute, and the check on enveloped content types. Renaming it to `Value` makes every site say what it does.

I'm renaming rather than wrapping, because a second accessor would leave two names for one thing. The assigned OID strings and the encoding that follows stay the same, so the header and trailer byte split should be unchanged. Every reader and writer of the old member must move together, including files I haven't touched yet, or the build fails. A test should encode this envelope and confirm the bytes are the same as before.